Several locals in the visualization classes have misleading names. In the radial visualizer, the centre point of the canvas is held in variables named `bottom` and `left`, with `bottom` holding half the width and `left` half the height. The precomputed angle is called `deg` even though it is in radians. These names make the drawing code hard to follow and invite mistakes. The names should match what the values are, and rendering must stay exactly the same.

In the radial visualizer the constructor fills the `cos` and `sin` tables from `(i * Math.PI) / (visibleFreqCount / 2)`. That value is in radians, but the local that holds it inside the loop is called `deg`. In the drawing method, `bottom` is set to `Width / 2` and `left` to `Height / 2`. They are then used as the centre for `FillCircle` and as the start point of every `DrawLine` ray. So `bottom` is really the x of the centre and `left` the y. Anyone reading `ds.DrawLine(bottom, left, ...)` would reasonably think the rays start at a corner, not the centre.

This is purely a naming fix. I rename `deg` to `angle`, `bottom` to `centerX`, and `left` to `centerY`. Each use then reads in terms of a centre point. I keep the arithmetic untouched, including the integer division `visibleFreqCount / 2` that the existing comment explains. I also leave the argument order as it is, because the values are already correct and only the labels were wrong.

The same kind of clean-up is worth doing across the sibling visualizers in the same change:
- `normal` and `line` become `segment` and `middle`.
- `curveTime` becomes `dampingRatio`.
- `magMin` becomes `magnitude`.
- `objBlackAndWhite` and `clds` become `glowList` and `glowDs`.
- `dse` and `dsl` become `blurredDs` and `listDs`.

Each rename must cover every use in its method, so a build is the main check. Behaviour should not change at all. The useful test is a render comparison: given fixed spectrum input, the output before and after should match pixel for pixel, with rays and the shadow circle still centred on the canvas.